After saving a configuration screen (tank capacity, dose), the save button's state is not tied to whether there is anything new to save. The confirmation popup opens, but nothing checks that Save turns off once the popup is closed, or that typing a new value turns it back on. Users need Save to reflect unsaved edits, and the configuration tests should guard this.

Today the configuration tests check that saving the tank capacity writes 3000 and 250 to every controller and opens SalvarPopUp. The dose test checks that Dose1 becomes 120. Neither test looks at SaveButton after the popup is closed. The PodeSalvar helper reads the button's IsEnabled. That only reports the button's own flag. If the button is disabled through a parent, or through its command's CanExecute, IsEnabled can still be true. IsEffectivelyEnabled is the value that tells whether the user can actually click it, so I switch the helper to that instead of adding a direct check on the command.

In both tests I close the popup with Fechar, assert that Save is off, then type a different value and assert that Save is back on. For the tank I type 3100 into TextBox1. For the dose I type 100 into textBox1. The control names differ in case, and each has to match its own screen. Each new value must differ from the one just saved, or an unchanged value would wrongly count as an edit. The view models behind these screens probably need to track the last saved value and refresh the save command's state. I'll check that in the other files.